The scene builder sets up the UI cameras twice: it declares a second local named `cameras` in the same scope, so the file does not compile. Even without that clash, each of `_uiCamera` and `_popupCamera` would get two `tk2dUICamera` components. Each UI camera should get exactly one.

Right after the managers are created, the code takes the `CameraManager` from `managers[3]` and loops over `_uiCamera` and `_popupCamera`, adding a `tk2dUICamera` to each camera's GameObject. After the debug console is set up, a second block does the same work. That block declares another `cameras` local, found with `managers.Find`, and adds the component to both cameras again. C# rejects the redeclaration in the same scope. If it were allowed, each camera would end up with two UI camera components, which probably means touches are handled twice.

I keep the earlier loop because it already covers both cameras. I delete the later block and move its explanatory comment above the loop. The `Find` lookup is less tied to position. The loop's `managers[3]` instead depends on the order of `Managers`, so I still need to confirm that `CameraManager` is the fourth entry. A test should build the scene and check that each of the two UI cameras carries exactly one `tk2dUICamera`.